Several things in the Excel helper produce wrong results. Border colours do not come out as the colour the caller asks for. Clearing data rows breaks once a sheet has more than 256 columns. Closing the helper shuts shared workbooks while other users still hold them. A cell merged only vertically is treated as a parent of sub-columns. Header scanning skips or misreads columns when data does not start in column A. Looking up a sheet by a name that does not exist quietly returns some other sheet.

Each of these should behave as its comments and callers expect, so exported and imported sheets come out right.

The border setters pass the caller's integer colour straight into Borders.Color. Callers pass a KnownColor value, but Excel reads Borders.Color as a Win32 RGB number, so an enum index becomes some near-black colour. I will cast the value to KnownColor, build a System.Drawing.Color from it, and turn that into Excel's format with ColorTranslator.ToWin32. I will do this in both setters, the whole-range one and the single-border-index one, so they stay consistent. A test should set a border with a known colour such as red and read back the matching Win32 value.

The row-clearing code builds the far-right cell reference with GetColumnReferenceInExcel(sheet.Columns.Count). A comment says this throws above 256 columns, and current workbooks are far wider. I could extend the letter conversion, but there is no reason to build a string at all. Taking sheet.Cells[row, sheet.Columns.Count] gives a cell object that Range accepts as a corner, for the data-start row and for the last row alike. cell2Reference becomes an object because it now holds a cell rather than a string. cell1Reference still uses dataStartColumnCh as a string. A test should clear rows on a sheet wider than 256 columns without an exception.

In the close path, the code always takes excelApp.Workbooks and goes on to close whatever is open, whatever refCount says. When several users share the Excel instance, the first one to close tears down the others' workbooks. I will only fetch the workbooks collection when refCount is below 1. Otherwise workbooks stays null and the existing null check skips the loop. I still need to confirm where refCount is decremented relative to this point, so that the last user really does see a value below 1.

FindSubColumns recurses into any child cell whose MergeCells is true. A header cell merged only across rows also reports MergeCells, so it gets walked as if it had sub-columns, which gives wrong column ids such as the "Pos.Y.A" style names. I will add a second condition that the merge area spans more than one column, using MergeArea.Cells.Columns.Count > 1. The edge case for a test is a header merged vertically over two rows next to one merged horizontally. Only the second should produce sub-columns.

In header scanning, the first header cell is read from dataStartColumnCh, but the column cursor used for later cells starts counting from column 1. The existing comment says the dataStartColumn offset is never added. With data starting at, say, column C, the second header read lands in the wrong column. Setting columnIndex from cell.Column right after reading the first header cell lines the cursor up with where scanning began. The increment and the GetColumnReferenceInExcel lookup stay as they are, and I will update the comment to match. A test should use a data start column other than A and check the full list of header names.

The sheet lookup assigns each sheet to sh while looping and only breaks on a name match. With no match, the last sheet checked comes back without being activated. Setting sh to null at the end of each failed iteration means a miss returns null. Callers that relied on getting some sheet back probably need a look so they handle null. A test should ask for a missing sheet name and expect null, and ask for an existing name in different case and get that sheet, activated.